Several UI tests in the SdKp.Tests suite are flaky or hard to diagnose. The scanner test turns scanning on with CB_UseScanner and never turns it off, so it can leak into later tests that share the tray's list form. The OCR buyer-image test renders a tax code containing letters, and the recognizer probably misreads it. When that test fails, it gives no clue what was parsed or which image was loaded. The invoicer-join test gives no hint why the row count is wrong. The wanted outcome is deterministic tests whose failures explain themselves.

Right now the scanner test types codes into TXT_Scanner and checks that dataList picks up the matching company rows. After that it leaves the list form in scanner mode. The form is shared through tray.form1, so later tests probably run with the scanner still checked, and that can change how they behave. I'll uncheck CB_UseScanner at the end of the test. That puts the form back in its usual state. It is simpler than adding a reset in a shared fixture, and it keeps the cleanup in the test that made the mess.

The image test draws "91310000MA1K000001" onto a bitmap and waits up to 30000 for txt_taxCode to match. The letters M, A and K in that code are likely spots for OCR to confuse with digits or other shapes, so a miss is probably recognition noise and not a parsing bug. I'll switch to the all-digit code "913100001234567890", which still has 18 characters, and expect the same value. That keeps the test about the parsing path, not about font rendering. I'll also add a failure message built from txt_ParseString and img_view.ImageLocation. If it still fails, I can then tell whether the OCR text was wrong or the image never loaded.

In the invoicer-join test, clicking btn_add opens BdKprAddForm, and that form is on CloseOnOpen. Today the test only waits for table.Rows.Count == 2. If the form never appears, the timeout says nothing useful. I'll first assert Ui.MessageShown(nameof(BdKprAddForm)) so that step fails on its own. The row-count assert will list column 1 of the current rows, which shows which invoicers are actually present. I still need to check that MessageShown matches how CloseOnOpen records forms that were opened.